The spreadsheet input form has three bugs. When the form is too tall for the screen and gets truncated, the grid control overflows its space, so its bottom edge ends up under the controls below it. Percent-formatted cells get whole-number validation, so a value like 12.5% is rejected. Checkbox cells can fail when their value is not already a double. All three need to work correctly.

When the form height is truncated to the screen's working area, ssInput.Height is computed from the form height minus its Top, a fixed 12, the height of ctrlBottom, and Util.WindowHeightExtra. That ignores the control's own top and bottom Margin, so the grid comes out too tall by that amount. I'll subtract Margin.Top and Margin.Bottom as well and keep the existing constants, because their purpose is unclear and they may be load-bearing. For validation, the code picks ValidationType.Whole whenever NumberFormat contains no '.'. A percent format such as "0%" has no decimal point, but the underlying value is fractional, so whole-number validation blocks valid entries. I'll also require that NumberFormatType is not Percent before choosing Whole, so percent cells probably fall through to the decimal branch.

For checkboxes, the (double) unboxing cast throws when cell.Value holds a bool or another numeric type. Convert.ToDouble handles those; a string that isn't a number would still throw. Tests should cover a "0%" cell accepting 0.125, a checkbox cell holding TRUE, and the truncated layout staying clear of ctrlBottom.